When a part has two child renderers whose GameObjects share a name, Start throws a duplicate-key exception and the part never finishes setting up. Parts with repeated child names need to initialize normally, keeping per-name material lookups working instead of crashing.

In Start, I walk GetComponentsInChildren<Renderer>(), read each renderer's materials (which gives this part its own instances), store that array in dicMaterials under the GameObject's name, and add every material to the flat materials list. Dictionary.Add throws when the key already exists, and the existing comment admits it. So any model with two same-named renderers aborts Start partway through. The renderers after the duplicate are then never collected into materials.

I could key by renderer or make names unique. But dicMaterials is keyed by string name, and lookups elsewhere probably depend on that, so changing the key type would spread the change. The least disruptive fix is to check ContainsKey and keep the first renderer's array for each name. I still add every material to the flat list, so shader swaps over materials still reach duplicates. The catch is that name-based access only reaches the first renderer. The callers of dicMaterials still need a look to see whether that matters. I'll update the comment to match. A test should build a hierarchy with two renderers of the same name and assert that Start does not throw, that materials contains the materials from both renderers, and that dicMaterials maps the name to the first renderer's array.